The status summary that lists remaining hit targets and fireball pickups relies on a custom scan of every game object through EngineHost.AllGameObjects. It should instead use Unity's own lookup of active scene objects, so the report depends only on the engine and no longer on the host's object list.

Today the report builds its target and pickup lists through a private generic helper, Live<T>. It takes EngineHost.AllGameObjects, keeps those that are activeInHierarchy, and pulls every component of the requested type off them. That ties this reporting code to the host's object list. Unity already offers the same query through UnityEngine.Object.FindObjectsOfType<T>, which by default returns only objects on active GameObjects. So I'm switching both call sites, the HitTarget loop with its Dead filter and the BombBallPickup loop, to that call, and removing the helper.

The results can differ slightly. FindObjectsOfType still includes disabled components on active objects, which the old helper counted too. Other uses of EngineHost.AllGameObjects may be adjusted separately. A test should check that the pickup and target counts, including the "(+N falling)" entry, match the active scene objects.